The bUnit host page tests locate buttons by repeating the same lookup inline: find every button and take the first whose text contains a label. This happens in the product install flows, the "Go Back" navigation on an unknown product, and the platform settings Save/Reset steps. The copies are noisy. They also fail with an unhelpful "sequence contains no matching element" when a label is missing. Tests should find buttons by label in one consistent, readable way.

Right now each test builds the same expression, FindAll("button").First(b => b.TextContent.Contains(...)), and then clicks the result. The Install clicks in the two product tests, the Save Changes and Reset clicks in the platform settings test, and the Go Back click all repeat it. The Go Back case is also written differently: it wraps a synchronous Click() in InvokeAsync, while the others await or hold ClickAsync(new()). I want one helper on HostFixture, next to the existing Confirm helper, that takes the rendered component and a label and returns the matching button. Every call site then becomes HostFixture.Button(page, "Install").ClickAsync(new()). The Go Back path is awaited the same way, so the InvokeAsync wrapper goes away.

I'm not folding the click into the helper. The Install tests start the click, then confirm a dialog, then await the stored task, so the caller has to keep control of the returned Task. The helper should keep the current semantics: first button whose text contains the label. That way, labels like "Install" keep matching the same element they match today. A thrown message that names the missing label would make failures clearer. The existing assertions stay as they are, and they already pin down the behaviour: the install dialog text, "Installed" in the markup, and the navigation ending at /admin/deployment/products.